The partnership parameter view will not compile: its farm group, farm and production unit lookups name selection views (SelectFarmGroupCompanyView, SelectFarmCompanyView, SelectProductionUnitCompanyView) that the project does not resolve. The lookups should point at the company navigation selection views for farm groups, farms and production units. Every other display setting stays as it is: labels, orders, property lists, aliases and menus. This matters because the partnership parameter input form cannot be built until those references resolve, and the company views are the ones these lookups are meant to use.

PartnershipParameterView describes three company lookups twice. The flattened lookup fields are SelectedFarmGroupIdProperty, SelectedFarmIdProperty and SelectedProductionUnitIdProperty, and each has a Menu entry from MenuIds. The entity value fields are FarmGroupIdProperty, FarmIdProperty and ProductionUnitIdProperty, which map the FarmGroup, Farm and ProductionUnit associations. On all six, the EntityReferenceRelationDisplayDataDesc attribute takes the view type of the lookup as its first argument. Today that argument is one of three Select*CompanyView names. None of them resolves, so the file does not build.

The views that exist for these selections live under the company navigations, in SelectFarmGroup, SelectFarm and SelectProductionUnit. Their types are plainly named FarmGroupView, FarmView and ProductionUnitView. A using for Lanlavik.Porc.Core.Company.Navigations appears in a neighbouring partnership file, and that is the obvious way to get short names. But names like FarmView are generic, and other navigation areas probably have types with the same names, so a using could make them ambiguous or quietly bind the wrong one. I also don't want to invent local Select*CompanyView wrapper classes. The partnership side already gets such a class, SelectPartnershipCompanyView, but for farm groups, farms and production units the company views already exist and the lookups should use them directly. So I will write the type partly qualified: Company.Navigations.SelectFarmGroup.FarmGroupView, Company.Navigations.SelectFarm.FarmView and Company.Navigations.SelectProductionUnit.ProductionUnitView.

The partial qualification relies on C# name lookup. From inside Lanlavik.Porc.Core.Common.Partnerships.InputPartnershipParameter, the compiler looks for `Company` in each enclosing namespace in turn and should find Lanlavik.Porc.Core.Company at the Core level. That breaks if a type or namespace called Company sits in Common, Partnerships or InputPartnershipParameter, because it would be found first. I still need to check for that. If such a name exists, I will qualify from Lanlavik or use global::.

Only the first type argument changes. The entity type stays FarmGroup, Farm or ProductionUnit. The include paths stay the same: "Breed" on the production unit lookup, and the association names on the entity value fields. SystemPropertyList "IsSelected", the PropertyList values such as "Name|SiteNumber" and "SiteNumber|Name|Farm.Name|Breed", the aliases and OrderReference all stay. The lookups display the same columns as before. The target views must expose those members, including IsSelected and, for the entity value fields, XX_IV_Name. Those members are read by name, so the compiler will not catch a missing one, and I need to check each view. The selection views should derive from the entity view for the right entity type, but I have not confirmed that yet.

The rest of the file needs its attribute types and constants in reach: EntityReferenceRelationDisplayDataDesc, EntityMemberAdapterDataDesc, EntityDisplayData, Menu and the MenuIds constants. Some of these come from Lanlavik.Windows.Data and the Common namespace, so this file's usings probably need a look once the view types resolve. I should also check whether any other file still names the old Select*CompanyView types. If one does, it needs the same fix.

For tests, the first is that the project compiles. Beyond that, a reflection test over the six static fields of PartnershipParameterView should read the EntityReferenceRelationDisplayDataDesc attribute on each. It should check that the view type is the expected navigation view: FarmGroupView for the two farm group fields, FarmView for the farm ones, ProductionUnitView for the production unit ones. The entity type, PropertyList and AliasReference should come back unchanged. A mix-up between the flattened and entity fields would be easy to miss by eye, and that test would catch it.